The point of sale cannot yet find out, for a customer identified by document code and series, which promotions in force at the branch office are aimed at that customer and how many more times each can be taken. Promotions now carry an optional per-customer usage limit. Used-up promotions should not be offered, and unlimited ones must be marked as such. The point of sale also needs to know which promotion start and end dates and daily time windows affect its next query on a given day, so it knows when its cached promotion list goes stale.

The promotion domain service can already query promotions with paging, sorting, a specification filter and a branch office, and it can return the highest promotion id. Nothing in it looks at a particular customer's history with a promotion. Nothing answers which promotion limits fall on a given local day either. Promotions now have a nullable EnabledForCustomer count, where null means no limit. The point of sale needs that limit turned into a remaining allowance per customer, plus a list of the date and minute boundaries it should watch.

For availability, I first find the Customer whose Person has the given UidCode and UidSerie. If there is none, I return an empty dictionary rather than throwing, because an unknown document simply has no promotions. For the candidate promotions I reuse QueryPromotion with a FilterInfo of SpecificationKeys.Active carrying zoneInfo, plus the branch office. That way "in force" means exactly what the rest of the service already means, and I don't re-derive the day, minute and holiday rules. The zero page arguments probably mean no paging; I still need to check that. I then keep only promotions whose PromotionApplyCustomers include this customer's id. For the result I use a dictionary from promotion id to remaining uses. A value of 0 means unlimited. That is unambiguous only because used-up promotions are dropped entirely, and the summary has to say so.

Uses are counted from SalePromotion rows for the promotion whose Sale belongs to the customer and whose InvalidatedPointsLogId is null. A sale that has been invalidated should give the use back. The promotion is included only when EnabledForCustomer exceeds that count. This runs one count query per matching promotion that has a limit. That seems acceptable since the set is already narrowed to active, customer-targeted promotions, but it is worth keeping in mind.

For the point-of-sale boundaries, I take promotions that have an ActivatedDate and whose validity overlaps the local day. The overlap test is ValidSinceDate before the next midnight and ValidToDate on or after the day's start. I materialize the result and emit one entry per relevant boundary. A promotion can produce several entries: starting that day, expiring that day, a ValidSinceMinute later than minuteOfDay, and a ValidToMinute later than minuteOfDay. The four state codes come in as parameters and are not hard-coded, so the caller decides the labels. I fill Result032 items with the promotion's dates and minutes through a small private helper, so the four branches don't repeat the initializer. This query deliberately does not go through the Active specification, because promotions that start later in the day must still appear.

Other work is probably needed. The new EnabledForCustomer column needs mapping and a migration, which still needs a look. An application-service or API entry point is likely needed to expose both queries to the point of sale. New using directives are needed for the customer, sale and query namespaces.

Tests should cover the following:
- An unknown document returns an empty dictionary.
- A null limit yields 0.
- A limit of 2 with one valid sale yields 1.
- A limit of 1 with one valid sale omits the promotion.
- An invalidated sale is not counted.
- A promotion not targeted at the customer is excluded.

For the boundary query, tests should cover:
- A promotion starting and ending on the same day with a later window yields four entries.
- A promotion that is not activated yields none.
- One ending the previous day yields none.
- Minutes equal to minuteOfDay are not reported, since the comparison is strictly greater.